When the platform rejects the stored account during start-up, the main window clears it and should open the settings dialog, then save what the user entered once OK is pressed, and start again. The settings dialog cannot be opened with the main window as its owner, and its save routine cannot be called from outside. The desktop shortcut option should also create the shortcut through the typed shell class.

Right now Setting only has its parameterless constructor, which fills the printer-model combos, and save_config is private and only runs from the dialog's own OK handling. The re-login path in Form1's init wants to open the dialog with itself as parent, call save_config once ShowDialog returns OK, and then call init again. That needs a Setting(Form1) constructor that chains to this() so the combos still get filled, stores the parent in m_parent, and a public save_config. I need to check that m_parent is declared on Setting with type Form1. I am not adding a separate public wrapper, because save_config already writes every key, checkboxes as "1" or "0", and leaves the username alone.

For the shortcut, the code currently looks up the COM type by a hard-coded CLSID with Type.GetTypeFromCLSID and creates it through Activator.CreateInstance. I am switching to new IWshRuntimeLibrary.WshShellClass(), which goes through the interop class directly and drops the GUID literal. CreateShortcut and Save stay as they are. A test should pin down that after the failed-login dialog is confirmed, the entered settings are in the data file and init runs again.